The previews window's code is hard to follow because of its names. A tile variable is named as if it were a picture box, though it is a check box. The counter of tiles built is named as a progress percentage, though it also indexes the tile array. The "temp" layout coordinates are really the previous tile's position. The orientation group box still has its default designer name. I want these renamed to say what they are, with no change to how previews are laid out, paged, ticked or reported as progress.

The previews window builds one page of tiles in BuildingWorker_DoWork. For each item in the page range it creates a CheckBox and loads its background image from the preview directory, falling back to the NoPreview image. It places the tile by stepping right from the previous tile's position and wrapping to a new row near the panel edge. It stores the tile in the PreviewsColl array and reports progress. Relocate repeats the same layout steps on the stored tiles after a resize. The page link handler compares the new page index with the saved one so it can skip a rebuild.

Nothing is broken, but several names mislead. The local pb reads as a PictureBox, yet it is a CheckBox whose ticked state drives the item's delete tag through pb_CheckedChanged. CurrentProgressPercentageValue is never a percentage. It counts tiles built, serves as the write index into PreviewsColl, and the percentage comes from it only as 100 times the count over CountToShow. TempX and TempY hold the position of the tile placed last. TempPageIndex is the page index from before the click. In the designer, groupBox1 holds the Landscape and Portrait buttons. I plan PreviewTiles, tile, TilesBuilt, PreviousX/PreviousY, PreviousPageIndex, Tile_CheckedChanged and OrientationGroupBox.

The comment that tells the reader to keep DoWork and Relocate in step suggests pulling the layout step into one shared helper. That would remove the duplication, but it changes structure, and I want this step to be a pure rename that is easy to check. So I rename the same way in both loops. That way the two copies still read the same and the comment stays true. I also keep the array rather than switching to a list, because the cancellation path depends on later slots staying null.

Some other spots have to change along with the code. The handler is wired with += inside DoWork, so its rename stays within this file. The MarkAllButton_Click comment names the handler, so it gets updated. So do the comments that mention the array and the counter. The designer rename touches the field, its construction, SuspendLayout/ResumeLayout/PerformLayout, the form's Controls.Add, and the Name string. Because the Name string changes, I still need to check that nothing looks the control up by the old name, for example through Controls.Find. I should also check any resource file keyed on the old name, and whether any other file refers to groupBox1 or PreviewsColl.

The edge cases are the ones the renames must not disturb. Relocate must still return early while PreviewTiles is null or the worker is busy, because the array is partly filled while a page builds. The cast in MarkAllButton_Click still relies on every panel control being a CheckBox. The ticked state is still set from the item's Tag not being delTag.

A test should pin down that behaviour is unchanged. For a given panel width and PreviewSize, the first tile lands at x 20 and y 20. Tiles then step by width plus 10 and wrap once the right edge would pass the panel width minus 20. Relocate gives the same positions as the build. Progress values follow 100 times tiles built over the page count, so 3 of 8 reports 37. Ticking and unticking a tile still clears or sets the item's delete tag. Clicking the current page's link does not rebuild. The orientation radio buttons still sit inside their group box.